In the blog post update component, the two cover-image handlers carry an "Async" suffix even though both are plain synchronous void methods. One records the picked file and the other clears the cover image. The names suggest they return a Task and can be awaited, which misleads anyone reading the component or overriding the handlers in a subclass. Please give them names that match what they do: a synchronous change handler for the picked file and a synchronous removal action. Keep every reference and comment in step, and leave behaviour unchanged.

Right now `OnCoverImageChangedAsync(IBrowserFile file)` only sets `CoverImage` to the picked file. `RemoveCoverImageAsync()` is a void method that works on `BlogPost` when it is not null. Neither one awaits or returns a Task. The suffix breaks the usual .NET convention, and a subclass author could be misled into treating them as asynchronous. I could turn them into real Task-returning methods to match their names. But they do no asynchronous work, so that would only add noise and a completed-task return. Renaming them to `OnCoverImageChanged` and `RemoveCoverImage` is the honest fix.

Inside this file the references are the render tree wiring: `EventCallback.Factory.Create<MouseEventArgs>(this, RemoveCoverImage)` on the remove button and `EventCallback.Factory.Create<IBrowserFile>(this, OnCoverImageChanged)` for `FilesChanged` on the `MudFileUpload`. The factory accepts both Action and Func<Task> overloads, so binding the void methods behaves exactly as before. The comment in the submit path that says a picked file always wins over the removal also names the method, so I'll update it to keep it accurate. The render sequence numbers and parameter names stay as they are.

Both methods are `protected virtual`, so this is a breaking rename for any derived component that overrides them. I still need to search the project and any extending modules for overrides or other callers, but I don't expect any in code I'm changing now. A test should pin down the unchanged behaviour. Picking a file sets `CoverImage`. Invoking the remove action before submit, then picking a file, still ends with `CoverImageMediaId` set to the uploaded media id. Removal alone still clears the cover when `BlogPost` is not null.